On the GPS NMEA output configuration screen, the private array of localized strings is called CellLabels. The name is misleading: nothing on this screen is a cell. The array feeds the app bar title, a bottom bar button's text, the widget captions, and the entries in the port and frequency spinners. The GPS battery screen uses the same misleading name. Both screens should name this field after what it holds, so readers stop looking for a table or grid that isn't there. Nothing the user sees on either screen should change.

Right now `init()` fills `CellLabels` from `MIRITIA.LanguageManager.LoadStrings`, using a resource id from `Surveying.ResourceIds.GetInt(20228)`. The rest of the method then indexes into that array, and every index also comes from `Surveying.ResourceIds.GetInt`. It supplies the app bar title, the text of the last bottom bar button, the `txtPort`, `cboPort` and `cboBaudrate` captions, and the entries in the port list. Which port entries get added depends on whether the instrument is a Prexiso GNSS or Zenith35 model, or a Zenith25 model. The array also supplies several entries in `freqs1` and the later entries in `freqs2`; the early entries come from `Surveying.StringTable.GetString2`. The comment on the field says what it really is: an array of text strings for the language. The name says "cell" anyway, which suggests a list or grid cell. That is the whole problem. It is purely about naming, and it slows down anyone reading this screen alongside the others.

I'm renaming the field to `Labels` and updating every read of it in this class. The GPS battery activity gets the same rename, so the two screens agree. That activity loads its strings with a literal key and reads indices 0, 4 and 5 for the title and the waiting dialog's texts.

I considered keeping the old name and only improving the comment. But the misleading name is what readers actually see at each use site. I also considered wrapping the array in a small accessor that takes a resource id. That would change the shape of every call and go beyond a naming fix, so a plain rename of the private field is the smallest honest change.

The rename must not change any behaviour. The same `LoadStrings` call fills the array, and every index expression stays exactly as it is, so the title, captions, button text and spinner contents should be identical. The `GetString2` entries in the frequency lists don't touch the field and stay as they are. The field is private, so nothing outside the class can refer to it by name. Anything reaching it by string name, such as reflection or serialization, would be unusual, but I'll probably search the project for the old identifier to be sure.

I also need to check that `Labels` doesn't collide with anything this activity or its base activity class already exposes. If an inherited member with that name exists, the private field would hide it and the compiler would warn. Every use inside `init()` would still bind to the field, but I'd rather find out than ship a warning. Since every use must be renamed, any use I miss fails the build immediately instead of misbehaving at runtime. The conditional port branches and the frequency lists further down the method are the places where a stray reference is most likely to hide.

For verification, the build must succeed with no references to the old name left in either file. Behaviourally, a test or manual check should confirm the screen looks the same as before for each instrument family. That means the same title, the same bottom bar button text, and the same captions. The port spinner should still have three entries for Prexiso GNSS and Zenith35 models and two for Zenith25. Both frequency spinners should keep the same entries in the same order, because `FrequencyToIndex2` and `IndexToFrequency2` depend on that order for `freqs2`. The battery screen should still show the same title and the same waiting dialog texts.